Input values from macOS HID devices carry an element identifier that does not match the "ElementCookie" that device descriptions report for the same element, so the two cannot be matched up. Values should carry the element cookie. The native HID layer also needs a plain integer form of CoreFoundation type IDs, and a way to read exported CoreFoundation constants such as kCFRunLoopDefaultMode.

Right now, when a `HidValue` has a non-null element, it fills `resultValue` with `(uint)HidNativeApi.GetElementRefId(element)` inside a try/catch that swallows failures. The device info builder is moving to `HidNativeApi.GetElementCookieObject(element).Value` for its "ElementCookie" entry, so values and element descriptions would disagree. I'll read the cookie the same way in both places and keep the try/catch, so a failed lookup still leaves `resultValue` at whatever it held before. Callers such as `AddStringProperty`, `AddNumberProperty` and `ReadCfString` already call `CFTypeId.ToInt(...)`. I'll add that as a static method that relies on the existing implicit int conversion, rather than repeat the conversion at each call site.

For exported constants like kCFRunLoopDefaultMode, the value is a CFStringRef stored in a library variable. So I'll open the library with `NativeDynamicLoader.DlOpen`, throw if the handle is zero, wrap the result of `GetSymbolPointer` in a `CoreFoundationSymbol`, and always `DlClose` in a finally. I still need to confirm that `GetSymbolPointer` dereferences the variable and does not return its address. Closing the handle should be fine because CoreFoundation probably stays loaded in the process. Tests should check that a value's cookie equals the builder's "ElementCookie" for the same element, and that `ToInt` matches the implicit conversion.